The parameter device-object code in ParameterComponents has built up many `using` directives and aliases it no longer needs: RA.Common.DIB, diagnostics, changing-data commands and their protocol aliases, and operation actions. These produce warnings and imply dependencies that don't exist. Trim them so each file imports only what it uses.

This file imports RA.Common.DIB, RA.Common.DIB.Data, the Model.Core and DSI ChangingData namespaces, StdDrive Commands and Ports, OperationComponents and ParameterComponents Actions, Utilities.Data and Utilities.Diagnostics, plus the DsiDataCommands, StdDriveDataCommands and StdDriveDataCommandsProtocols aliases. Apparently none of these are referenced any more. I keep Model.StdDrive, StdDrive.Parameters, the Parameter.Interfaces namespace, Utilities and Utilities.WPF, which the remaining code probably still needs. Using directives have no effect at runtime, so removing dead ones is safe as long as the project still compiles.

The sibling CustomGroup files and the other parameter and diagnostic device objects carry the same leftover aliases and imports, so I clean them in the same pass. Some of them also touch real code: `CallbackData` now uses OnlyChanged, the link-support check uses ParmSupportsLinks, and one `MessagePriority` reference becomes fully qualified. The build is the real test. Every touched file must compile with no new unresolved-type errors, and any type still in use must resolve from one of the imports that remain.